The analysis code that classifies receipts by process type uses enum member names that no longer fit the renamed enums. These are AoProcessDataType and DSFinVKProcessType, which now follow the DSFinV-K process names and an English "Unknown" fallback. The mapping has to use the current names so the project builds and each receipt type keeps its intended process classification.

Right now the AoProcessDataType mapping has three outcomes. DirectRegistrationReceipt and TableInvoice map to KassenbelegV1. TableBalanceChangedReceipt and TableBalanceReceipt map to AVBelegV1. Everything else maps to Unbekannt. The DSFinVKProcessType mapping sends DirectRegistrationReceipt and TableInvoice to Kassenbeleg and falls back to Unbekannt. The enums were reworked alongside this: the DSFinV-K parser elsewhere now returns AoProcessDataType.Kassenbeleg, Bestellung and SonstigerVorgang. So these references are stale.

I'm only swapping member names and keeping the branch structure. Direct registrations and table invoices become AoProcessDataType.Kassenbeleg and DSFinVKProcessType.Beleg. Table balance receipts become Bestellung, which matches the "Bestellung" string the parser uses for orders. Unmapped receipts become Unknown, so they are still counted, only under the new name. The table-balance branch of the DSFinVK mapping is unchanged. I still need to check whether its return value survives the enum rename.

A test should pin each receipt class to its expected value in both mappings, including an unmapped receipt type landing on Unknown. Persisted or serialized enum values probably need a look, because renamed members could shift names or ordinals.